The toolbar buttons on the main form still carry the designer's default names, toolStripButton1 and toolStripButton4. Their click handlers carry the same numbers, so reading the form code tells you nothing about what each button does. One button clears the rich text box, labelled "クリア". The other makes the current selection bold red, labelled "強調". Please give both buttons and their handlers names that describe their purpose, so the code is easier to follow and maintain. Nothing the user sees or does should change: the labels, the order and the behaviour stay the same.

Right now the designer file declares two ToolStripButton fields, toolStripButton1 and toolStripButton4, alongside the already well-named toolStripButtonClearFormat. All three are added to toolStrip1 in that order. toolStripButton1 has the text "クリア" and is wired to toolStripButton1_Click, which sets richTextBox.Text to an empty string. toolStripButton4 has the text "強調" and is wired to toolStripButton4_Click, which turns only the current selection bold red. The names are leftovers from the designer's numbering, and the gap between 1 and 4 suggests buttons were removed at some point. Either way, the numbers say nothing about purpose.

I'm renaming the fields to toolStripButtonClear and toolStripButtonEmphasis. That follows the toolStripButtonClearFormat pattern already used in the same strip, so all three buttons read alike. The handlers become toolStripButtonClear_Click and toolStripButtonEmphasis_Click to match, which is the designer's usual naming for handlers. The Name property strings also need updating so they agree with the field names. Otherwise the designer would show a mismatch and could regenerate confusingly. I'm leaving the Text values, the order in the AddRange array and the handler bodies untouched, so the toolbar looks and behaves exactly as before.

The rename has to be done consistently in several places. In the designer file that means the field declarations, the instantiation, the AddRange list, the Name assignments and the Click subscriptions. In the form's code file it means the two handler method names. Any other reference to toolStripButton1 or toolStripButton4 elsewhere in the project would break the build, so I still need to search for them. If a .resx file holds entries keyed by the old names, it probably needs the same rename as well. The menu items such as クリアToolStripMenuItem keep their Japanese-derived names; renaming those is a separate job.

There's no logic to test beyond a successful build. A quick manual check should confirm two things. The first button still empties the text box. The second still colours only the selection bold red.